On Mono, repeatedly stopping a timecode runner eventually crashes the whole process. Outputs stop their runner on every Apply, so this happens in normal use. Stopping a runner needs to work reliably on Mono, however many times it happens.

Right now Stop sets running to false and then calls thread?.Abort() followed by thread?.Interrupt(), inside a catch-all. The catch cannot help here, because Mono does not throw. Interrupting a thread that is already being aborted can crash the runtime itself, with a SIGSEGV in the aborted thread's Sleep. That takes the process down within a few thousand stops. On Mono, Abort alone already wakes a sleeping thread. So I keep Abort and skip Interrupt only when Type.GetType("Mono.Runtime") is non-null. Other runtimes keep the Interrupt call, since I don't want to assume their Abort behaves the same way. I'd rather not redesign the runner around a cancellation flag and wait handle just for this.

The test should reproduce the real pattern. It creates 3000 runners, starts each one, sleeps a random 0–2 ms so the stop lands at different points in the loop, and stops it. A seeded Random keeps runs repeatable. The runner's tick reads the settings, which take their data folder once, so the test touches TestData.Dir first. That way the settings point at test data. Passing means the process survives.